Schedules whose settings are maintenance mode, reboot-device maintenance mode, or Windows services baseline settings cannot be saved to or loaded from schedules.xml by the server, because XML serialization does not recognise those settings types. These schedule kinds should persist and load like report and discovery schedules already do.

ScheduleSettings is the base class that schedules carry, and the server serializes it into schedules.xml with XmlSerializer. The serializer only handles a derived type it has been told about, such as through XmlInclude on the base or extraTypes passed to its constructor. Right now the class declares ReportData, ReportDataCollectionHeader and DiscoverySettings. Any other subclass stored in a ScheduleSettings member probably fails when written, because the serializer cannot map the runtime type, and it could not be read back without an xsi:type it knows. MaintenanceModeSettings, RebootDeviceMaintenanceModeSettings and SchWindowsServicesBaselineSettings fall into that group.

I will add XmlInclude entries for those three types in the same attribute as the existing ones. That keeps the known-types list in one place and means no serializer has to be built with extraTypes at every call site. I should still check whether any code builds XmlSerializer with its own type list, and whether RebootDeviceMaintenanceModeSettings derives from MaintenanceModeSettings. Each type needs a public parameterless constructor and serializable members. A test should round-trip a schedule of each new settings type through the serializer and confirm that the concrete type and its field values come back unchanged.